The install enums carry a set of duplicate alias members, such as PatchUnInstall alongside PatchUninstall and UPGRADE alongside Upgrade. They exist only so callers can use either spelling. This makes it unclear which name is canonical. The aliases should go away, with every caller using the single real member name.

In the patch uninstall path, the code builds uninstallData from CreateUninstallAndRepairDefaultValues, sets InstallMode to Silent, and sets InstallAction to AgilityConstants.InstallAction.PatchUnInstall. Today that name is only an alias that the InstallAction enum defines as equal to PatchUninstall. The enum's own comment says the aliases are "other names of the members above, which callers use". Once the aliases are dropped, this reference stops compiling, so it has to point at PatchUninstall. Because the alias carries the same value, behaviour does not change.

I am not keeping the aliases with an Obsolete mark. Aliases share values, so anything that formats these enums, such as ToString, could print either name, which is confusing. Other files need the same sweep: UpgradeDbOnly becomes UpgradeDBOnly, INSTALL and UPGRADE become Install and Upgrade, and the aliases in the InstallMode and InstallOption enums go too. CacheType.Memory and LogCategory.INFO and ERROR also change names, so I still need to check how those types are defined. A clean build is the main check. A test could confirm that the patch uninstall path still passes PatchUninstall to TenantManagementInstaller.PatchUnInstall.